Editing a sheet master from the 保守>ﾏｽﾀｰ menu (M060F, masters t_2060/t_2065) does not work end to end: the stored workbook is not read back from its file-bytes table, and edits are not saved on return to select mode. Edited sheets should round-trip correctly.

In M060B the file-bytes table name is built as `lngTbl \ 10 * 10 + 5`. The comment says the bytes live in the table ending in 5 within the same block of ten. But in VB `*` binds tighter than `\`, so the expression is `lngTbl \ (10 * 10) + 5`. For 2060 that gives 25, so the query goes to t_0025 and not t_2065, and the stored workbook is never found. Putting parentheses around `lngTbl \ 10` gives what the comment describes: 2060 becomes 2065, and 123 becomes 125. I keep the arithmetic and only fix the grouping, so every other table number in the block of ten still maps the same way.

The other half is in M060F. `mAppExcel_SheetChange` has no `Handles` clause, so `intSheetChange` is never raised and the sheet is never written back. It needs `Handles mAppExcel.SheetChange`. A test should do these steps: seed t_2060 and t_2065, open M060F through `menu03`, select the node and edit a cell, then go back to select mode. It should then check that t_2065 holds one row with the new cell text and that `vchlock` is cleared again.